The card drag UI still compares against the old screaming-case enum members: AttrType.EARTH/FIRE/AIR/WATER, CardType.NORMAL, and CardSkillCategory.ATK/DEF/HEAL/SUP. Other card UI scripts spelled the same values differently (ATTACK, DEFENCE, WIND), and the project is standardising on one set of names: Earth, Fire, Air, Water, Normal, Offense, Defence, Heal and Support. This file needs to use those names so it keeps building alongside the rest of the card UI. Visual behaviour must not change: the same attribute icons, colours, glow power, frame textures and skill thumbnails as today.

The card drag UI decides how a dragged card looks from three enums. The attribute on m_infoCard picks the icon sprite, a colour and a power value. Earth gives power 1.4, and Fire and Air give 1.3. The card type, together with the isRare flag, picks between "card_frame_normal" and "card_frame_rare" and their alternatives. The skill category from Util.CardUtil.GetSkillType picks one of the four "card_thumb_skill_*" sprites. This happens in two places: once for m_skillSprite and once for m_cardThumbSkillSprite. Every one of these comparisons uses the all-caps members, and the skill checks use the short forms ATK, DEF, HEAL and SUP.

The underlying problem is naming drift across the card UI. The thumbnail and card scripts compare against CardSkillCategory.ATTACK and DEFENCE, and the shop item compares against AttrType.WIND where this file says AIR. One enum cannot satisfy all of those spellings, so the definitions are probably being settled on the PascalCase names. Once they are, this file no longer compiles. I want every caller on the same names: Earth, Fire, Air and Water for attributes, Normal for card type, and Offense, Defence, Heal and Support for skill categories. The file should read the same way as its siblings.

I could keep obsolete aliases on the enums so old call sites still build. That would keep two names for one value and lets the inconsistency creep back. A straight rename at each use is cheap and makes the compiler find every stale reference. So I'll do the rename. I'll also leave the qualification style alone: Enum.CardType and Enum.CardSkillCategory stay qualified and AttrType stays bare, as they are now. Touching that adds noise without value. Likewise, I won't restructure the repeated GetSkillType calls or turn the if/else chains into switches, because this is meant to be a pure rename.

On edge cases, the mapping has to stay one-to-one. AIR becomes Air, not something like Wind, because this file draws "ico_card_air" for it. ATK maps to Offense, DEF to Defence, HEAL to Heal and SUP to Support. The sprite names stay exactly as they are, so the art lookups are unaffected. The fallback behaviour also stays as written. An attribute outside the four leaves the colour white and the power at 1. A skill category outside the four leaves whatever sprite name was already set, and a card type other than Normal still takes the else branch for its frame.

The same rename has to land everywhere these enums are referenced. The thumbnail, card and event shop scripts are being updated alongside this one. Any other scripts that still use EARTH, NORMAL, ATTACK, WIND and similar names need a look, and a project-wide compile will list them. Neighbouring code is also picking up related cleanups, such as CSP_MODE.CSP_NONE and default parameters on CardThumbnailUI methods. Those don't touch this file, but they should build together with it.

A test should pin down the full visual mapping of this component. It needs each of the four attributes to give the expected icon sprite, colour and power. It needs Normal and non-Normal types, each with and without rarity, to give the expected frame texture name. It needs each of the four skill categories to give the expected sprite on both the skill object and the thumbnail skill sprite. Checking an out-of-range attribute keeps white and power 1 confirms the rename changed names only and not behaviour.